The smartsuit's skeleton (an Animator, a "Body" child with a skinned mesh renderer, and the hips-to-toes bone hierarchy with its local offsets) can only be had today by building the whole recording actor prefab. That actor also carries the studio actor, localization, OSC forwarding and the other suit plumbing. The projects and body-profile side of the studio scene, now built in code, needs the same rig without any of that. The rig should be obtainable on its own, under any parent and name, with exactly the hierarchy the actor has now. The actor prefab itself must not change.

The actor prefab builder first gets an inactive "Prefabs" holder. Inside it, it creates an "Actor" object with an Animator and a "Body" child carrying a SkinnedMeshRenderer. It then fills a list of name, parent and offset tuples: hips, spine, chest, neck and head, plus a left and a right set of shoulder, arm, hand, leg, foot, toes and heel bones, with the x offsets mirrored by the side's sign. Each bone but the hips is parented by looking its parent's name up among the root's children. Only after that does it add the suit-specific parts: SmartsuitStudioActor with the shared isRecording reference, SmartsuitLocalization with playback off, the OSC forward pointed at "/jalvorix-udoo1/sensor", and so on.

The trouble is that the skeleton and the suit wiring are fused in one method. The scene is now assembled in code through StudioStart's partials, including the project and profile panels, and the tests build it through StudioStart.CreateScene. Any other place that wants a humanoid rig, probably for showing a body, would have to copy some twenty lines of rig code or build a full recording actor and strip it. Copying would let the two skeletons drift apart. A stripped actor would drag in OSC and recording state where they make no sense.

So I'll move the skeleton into a static helper on the same class, Rig(name, parent), that returns the root GameObject. The actor builder calls it with "Actor" and the holder's transform, then adds its components exactly as before. The bone table and offsets move verbatim, so the actor's hierarchy is unchanged. I considered making the helper take the bone list or options. Nothing asks for variation yet, and the point is one shared skeleton. Name and parent are the only parameters that need to vary.

There are edge cases in the lookup. Parents are resolved with System.Array.Find over root.GetComponentsInChildren<Transform>(true), and that array includes the root itself. Find returns the first match, so if a caller named the rig after a bone, say "Hips", children would attach to the root instead of the real hips bone. Callers should use a distinct name. The list order also matters: each parent must appear before its children, and the table keeps that order. A null parent just leaves the rig at the scene root. The actor's rig sits under an inactive holder, so its Animator doesn't wake until instantiated. A rig built under an active parent wakes immediately. With no avatar assigned this is probably harmless, but a caller who wants template behaviour should use an inactive parent.

Nothing else in this file should need to change for the actor's sake, because the returned root is the same object the rest of the builder already uses. The new callers on the projects side still need a look to see where they take a rig and what they hang on it.

A test should build a rig on its own. It should check that the root has the given name and an Animator, that "Body" has a SkinnedMeshRenderer, and that the hierarchy holds, for example LeftToes under LeftFoot under LeftLowerLeg. It should also check a couple of local offsets, such as Hips at one metre up and RightHand mirrored from LeftHand, and that none of the suit components appear. The actor prefab test should still find the same bones under "Actor".